A handful of edge cases have no test to hold their behaviour, and some may throw instead of doing nothing. Removing a backstage list entry by id should skip entries that have no CommandParameter. Asking a dialog to show help when no view has subscribed should be a quiet no-op. An Outlook signature whose VML image block has no MsoNormal paragraph should be left unchanged. Each case needs a test so it stays settled.

Three paths in the existing code need a guarded edge pinned down. The first is `TabStripBackstageDynamicList.RemoveEntry`, which matches entries by `CommandParameter`. If that compare dereferences the parameter, an entry built with only a label could break removal of a later entry. The second is `ShowHelp` on `PresenterDialog`, which probably raises an event or calls into a view and needs checking for a null subscriber. The third is `ProccessOneHtmlImage` on `Outlook`. When it finds a `[if gte vml 1]` block, it probably looks for a preceding MsoNormal paragraph, and it has to give up cleanly when there is none. I need to read each of these and add a guard where one is missing. Sibling tests for the table classes cover the same kind of edge, such as `DeleteAsync` with a null callback, and they may need matching guards in those classes.

For the tests, the list case adds one bare entry and one with parameter "recent", removes "recent", and asserts that only the bare entry remains. That shows the null entry is both survived and kept. The dialog needs a concrete subclass over an empty `IModel`, and calling `ShowHelp` must simply not throw. `ProccessOneHtmlImage` is a private instance method. Rather than widen its visibility just for a test, I call it through reflection with a signature containing a VML shape, an end marker and a closing paragraph but no MsoNormal. The test asserts it returns false, meaning nothing was rewritten.